The BrimeRo partial class is harder to read than it needs to be. InstrumentMeta spells out the full System.Collections.Generic.Dictionary name in its signature and in its return expression, and the tick-size assignment carries redundant outer parentheses. Tidy this file to match the cleanup going on in the other BrimeRo parts, without changing what the metadata contains.

InstrumentMeta builds the instrument metadata dictionary: type, symbol, root, tickSize, pointValue, and the expiration when it is later than 1971-01-01. Tick size comes from Security when that is non-null and positive, otherwise from InstrumentInfo, otherwise 0. Point value is TickCost divided by tick, guarded against a zero tick. All of that logic is fine. The noise is the fully qualified generic dictionary name written twice and an extra pair of parentheses wrapped around the whole conditional. Other parts of BrimeRo are being tidied the same way, with null-conditionals and dropped redundant parentheses, so this file should follow.

I'll add a using for System.Collections.Generic and shorten both dictionary references. I'll also drop the outer parentheses on the tick assignment, which leaves the conditional's precedence unchanged. Nothing else needs to move. The return type is still Dictionary<string, object>, so callers are unaffected. I can't see any other reference in this file that would clash with the new using, but that is worth a quick check at compile time. A test would only need to confirm that InstrumentMeta returns the same keys and values as before, including a tick of 0 when both sources are missing.